When the delivery screen loads the list of boxes for an invoice, the data reader opened for that query is never closed. Neither is it closed when loading fails partway through. Leaving readers open on the shared connection can block later commands on the same connection and leaks resources. The reader should be released on both the success path and the error path.

Right now the box-loading routine creates a PgSqlCommand on Pro_Conexion, clears panelCajas, and runs ExecuteReader. It then loops over the rows to build the box controls. The reader is a local declared inside the try block. After the loop nothing closes it, and the command is not disposed on the success path. The catch block only disposes the command. A PostgreSQL connection usually allows only one open reader at a time, so a reader left open here probably breaks the next command issued on Pro_Conexion, such as the self-service customer-message check that runs afterward.

I'll move the reader declaration out next to the command and start it as null, so the catch block can see it. On the happy path I close the reader and dispose the command right after the loop, before the AUTOSERVICIO logic runs. In the catch I close the reader only if it is not null, since ExecuteReader itself may be what threw. A using block or finally would be tidier. I'm keeping the existing try/catch shape so the notification handling stays as it is. A test should load the boxes twice in a row, and also force an error mid-read, then confirm the connection is still usable afterward.